When restrictions reload, the sync main menu still pushes menu state through the app access manager, and the support item is toggled with its own enabled/invisible states. Now that the offline-mode flow is being retired, the support item should simply be allowed or restricted, depending on whether any support contact details are configured.

Today the `SyncMainMenuLauncher` constructor subscribes two handlers to `main.RestrictionsReloaded`. The first is `OnRestrictionsReloaded`. The second is `AppAccessManager.ApplyRestrictionsToMenus`, and a comment insists it stay second so the support item's restriction is set before the menus read it. `OnRestrictionsReloaded` checks whether ICSupportTelephone, ICSupportEmail or ICSupportAddress (among the conditions visible) is non-blank. It then calls `menuIOS.SetRestrictionForAll` with Enabled or Invisible. The offline-mode buttons in the databases dialog are being dropped alongside this. That makes the extra access-manager pass, and the ordering it needs, baggage tied to that flow. So I remove the subscription and its comment, and map the support item onto the ordinary Allowed/Restricted states.

The risk is that something still has to turn restriction states into visible menu changes after a reload. I need to confirm another path does that. I also need to check how Restricted renders compared with the old Invisible, meaning hidden or greyed out. A test should pin three things. With every support field blank, the item is restricted. With any one field set, it is allowed. A reload no longer goes through `ApplyRestrictionsToMenus`.